When an exception is logged and the exception-log folder path contains '/', as it does on Linux, the daily log file does not land in that folder. Logged exceptions should always go into the configured exception-log folder, one file per day, so they can be found there.

Right now the code builds the whole path first, PathName.ExceptionLog plus the date from DateTime.Today.ToString().Remove(10) plus ".txt". Only then does it run Replace("/", "_") on the full string. That replacement is meant for the date's separators, but it also rewrites every '/' in the directory part. With a '/'-separated folder path, the folder structure collapses into one long name full of underscores. The file then probably ends up relative to the working directory instead of inside the log folder. On Windows-style backslash paths this never shows up.

The fix is to apply the Replace to the date fragment alone, before it is joined to the folder path, and leave PathName.ExceptionLog untouched. The existing behaviour stays as it is otherwise. Remove(10) still keeps the first ten characters of the culture-formatted date, and other date separators such as '-' or '.' are still left alone.

A test should call Program.ShowErrorMessage with an exception whose message is "abc" and dismiss the dialog with OK. It should check the text the dialog shows. It should then assert that the exception-log folder holds exactly one file and that this file contains "abc".